Order list row holders in the case overview stay reachable through the shared item list interaction's selection-changed event after their rows leave the screen or the holder is discarded. This keeps memory alive and runs handlers on off-screen rows. Holders should react to selection changes only while their row is displayed.

Right now the OrderViewHolder constructor subscribes OnSelectedCaseChanged to _itemListInteraction.SelectedCaseChanged and relies on the finalizer to unsubscribe. That cannot work. The interaction's event keeps a delegate pointing at the holder, so the holder stays reachable and the finalizer never runs while the interaction lives. Every holder ever created keeps receiving selection changes. I'll tie the subscription to the row's lifetime instead: subscribe in ViewAttachedToWindow and unsubscribe in ViewDetachedFromWindow. The handler is a method group on the holder, so removing it matches what was added.

The finalizer's unsubscribe probably becomes pointless and needs a look. I also need to check that a row attached at construction time, or re-attached after a recycle, still shows the correct selected state. It may need an initial sync on attach, because it missed events while detached. A test should attach and detach a row and assert that the handler fires only while the row is attached. It should also check that repeated attach and detach cycles do not stack subscriptions.